When the target archive is rewritten, the original file is deleted before the temporary archive is renamed into place. If that rename fails, the target file is simply gone. A failed rename should leave the original target file intact rather than lose it.

Right now, after writing "gsstemp.zip", the code calls file.delete() on the target named by str1 and then tries file2.renameTo(file). If the rename returns false, an IOException saying "can't write to target file" is thrown, but by then the original has already been deleted. The data exists only in the temp archive, and the caller has no easy way to recover it. I want the original kept until the new archive is actually in place.

My plan is to move the original aside to str1 plus ".bak" instead of deleting it. Then I rename the temp file onto the target. If either rename fails, I rename the backup back onto the target and throw the same IOException. If both succeed, I delete the backup.

Keeping the backup step and the swap in one condition means the existing SecurityException catch still covers them. One edge case is a leftover ".bak" from an earlier run, which could make the first rename fail on some platforms. That failure just aborts cleanly with the original untouched.

A test should force the second rename to fail and check that the target still holds its old content.